The wrapper methods around the native DOCX output parameters object use local names that tell a reader nothing. The error-holder struct is called `dna`, a returned native pointer is `ci9`, the managed object built from it is `rci9`, and a returned enum value is `edoRes`. Anyone maintaining or debugging this class has to work out what each variable holds. I want these locals renamed so that each name says what it holds: the exception info, the raw pointer, the resulting options object, the result. Public behaviour, signatures and error handling must not change.

Every method in this class follows the same pattern. Create, GetPageLayout, GetJpegCompressionOptions, SetJpegCompressionOptions, GetPageSizeOptions, SetPageSizeOptions and the destroy path each declare an `idrs_exception` local and construct it. They then pass it by `ref` to the matching native `CDocxOutputParams_*` function and throw `CIDRSException` built from it when `ErrorCode > 0`. The two getters that return objects also hold an `IntPtr` from native code. They wrap it in a `CJpegCompressionOptions` or `CPageSizeOptions` with the second argument `true`, dispose that wrapper and return null if `IsNullObject` on the pointer reports 1, and otherwise return the wrapper. The problem is readability, not behaviour. `dna`, `ci9`, `rci9` and `edoRes` are unclear names, and they make this repetitive code harder to scan than it needs to be.

I will rename by role and keep the names the same across methods, so the pattern reads the same everywhere. The `idrs_exception` local becomes `exception`, because it carries the native error information that becomes the thrown exception. Any raw native pointer becomes `ptr`. The enum returned from GetPageLayout becomes `result`. For the wrapped objects I use a name that matches the type, `jpegCompressionOptions` and `pageSizeOptions`, instead of one generic name. That way the dispose-and-return-null branch reads naturally.

I considered a bigger cleanup instead. The repeated create-call-check-throw sequence could move into a shared helper, or the declaration and initialisation of the exception struct could be merged into one line. I am not doing either. A helper changes the shape of every method and makes a pure rename harder to review. This class sits next to other wrapper classes that probably follow the same layout, and I want it to stay parallel to them. I also keep the existing tab alignment and the two-line declare-then-assign form, so the change stays limited to identifiers.

I need to check that `exception` does not clash with anything in scope. It is not a C# keyword, and `Exception` with a capital E is a different identifier, so a lowercase local is fine. Inside these methods the code refers to `CIDRSException`, which is unaffected. I should also confirm there is no field or parameter named `exception`, `ptr`, `result`, `jpegCompressionOptions` or `pageSizeOptions` in the class. A local with the same name would shadow it and could quietly change what a later line refers to. The parameters are `argJpegCompressionOptions` and `argPageSizeOptions`, which differ from the new wrapper names. The fields I know of are `m_classPointer` and `m_isClassPointerFromCreate`.

Nothing outside this file needs to change, because all the renamed identifiers are method locals. The extern declarations keep their `ref idrs_exception` parameter type, and P/Invoke marshalling does not depend on the caller's local variable name. The ordering in Create, which sets `m_isClassPointerFromCreate` to false before the native call and to true only after the error check, stays as it is. So does the destroy path, which returns early when the pointer is zero or was not created here and clears `m_classPointer` after a successful destroy.

Since behaviour must not change, the existing tests should pass unchanged. A test worth having drives each getter in both the null and non-null cases. It should check that a native null pointer produces a null return and a valid one produces a usable options object. It should also check that a forced native error still surfaces as `CIDRSException` carrying the same error code as before.